When the checker runs under Mono, the Windows and Program Files folders come back as empty names. The program then looks for tcsoin.ini and fisisv32.ini, and for the santesocial tree, just under the drive root. So the report shows paths like "\santesocial\fsv\..." and checks the wrong places. The checker should find these folders the way the running environment defines them, so that the files are looked for and reported under C:\Windows and C:\Program Files (x86). On real Windows its behaviour should stay exactly as it is.

Today every place that needs the Windows or Program Files folder calls System.Environment.GetFolderPath with the matching SpecialFolder value and appends a file or subfolder name. That happens in the tcsoin.ini existence check and in the fisisv32.ini existence check. It also happens in every GetPrivateProfileString and WritePrivateProfileString call on that ini, in dossierx86santesocial for both the 64-bit and 32-bit branches, and in dossierprogdatasantesocial, which takes the first three characters of the Windows folder as the drive root.

Under Mono, GetFolderPath returns an empty string for Windows, ProgramFiles and ProgramFilesX86. Concatenation then yields "\tcsoin.ini", "\fisisv32.ini" or "\santesocial". Those are rooted at the current drive rather than in the real folders. dossierprogdatasantesocial is worse off: Mid of an empty string gives nothing, so the result is just "programdata\santesocial", a relative path.

The run's environment still names these folders through windir, ProgramFiles and ProgramFiles(x86). Those are the standard Windows variables, and the test setup probably sets them in its env.sh. So I want one small helper, DossierSpecial, that keeps GetFolderPath as the first answer. Only when that answer is empty does it fall back to the environment variable for that folder. That way real Windows behaves as before, because GetFolderPath never returns empty there for these folders. I prefer this to reading the environment variables everywhere, which would change Windows behaviour for no gain. I also prefer it to patching each call site with its own fallback, because the calls are scattered and the fisisv32.ini path alone appears five times.

The helper only needs to cover the three folders the module asks for. If the folder is Windows it reads windir, if ProgramFiles it reads ProgramFiles, and otherwise ProgramFiles(x86). Any other SpecialFolder passed in with an empty answer would wrongly get ProgramFiles(x86). Nothing here calls it that way, but the comment should make the intended scope clear. If the variable is also missing, the result is Nothing and concatenation behaves like the old empty string, so nothing gets worse. Messages that hard-code "C:\Windows\tcsoin.ini" stay as they are.

Every GetFolderPath call in the module for these folders has to switch to the helper. That covers the tcsoin.ini check, the fisisv32.ini existence check, the Repdll read and write, the log-key read and write, both branches of dossierx86santesocial, and dossierprogdatasantesocial. The remaining code paths that build VirtualStore or other folders may also call GetFolderPath and still need a look, to see whether they hit the same empty answer.

The report tests currently encode the broken behaviour, expecting "\santesocial\fsv\1.40.13\lib\..." and an ini at the drive root. They should instead place the lib files under "Program Files (x86)\santesocial" and fisisv32.ini under the windows folder of the emulated C: drive. They should expect messages whose paths start with "C:\Program Files (x86)\santesocial". A new test should create tcsoin.ini in the windows folder and assert that Form1's text box reports "Fichier OK  C:\Windows\tcsoin.ini". That check writes to the default Form1 instance, so the test has to go through that instance rather than a fresh form.